The book-structure and default-records setup creates the eClaveBusqueda and eSaldo books through CLS_ClaveBusquedaBAL and CLS_SaldoBAL. Now that more SinfCore business classes live in the BusinessLayer namespace, those plain names may no longer bind to the CoreFoundation eBook classes. Installation must keep building the real eClaveBusqueda and eSaldo books and their default rows, whatever SinfCore adds.

Right now the code is inside Namespace BusinessLayer and creates the books with plain names: New CLS_ClaveBusquedaBAL() in two places (structure and default rows) and New CLS_SaldoBAL() for eSaldo. A plain VB name looks in the enclosing namespace before imports. SinfCore is gaining its own catalogue BALs in BusinessLayer, and those files import CoreFoundation.eBook.BusinessLayer, the first of them also its InternalBooks part. So these names probably end up ambiguous, or bound to the wrong class. I qualify each one with its full CoreFoundation.eBook.BusinessLayer path: InternalBooks for CLS_ClaveBusquedaBAL and DefaultBooks for CLS_SaldoBAL. I don't add a namespace alias or rename anything, because that would spread the edit into every other caller.

The report BAL that builds balance reports through CLS_SaldoBAL needs the same qualification. Any other file that uses these names without qualification still needs a look. The partial path probably resolves from the LORVAVEX.MINETRA root, and VB ignores case, so eBook and eBOOK are the same. A test should show that the project compiles without ambiguity errors. It should also check that GetBookStructure still returns the eClaveBusqueda and eSaldo structures and that InsertaRegistrosDefault still writes the eClaveBusqueda default rows.